The challenge screen has three display bugs. The offer countdown shows one hour less than what remains. The progress bar does not rest at empty before the first target is reached. Resetting the challenge does not clear the saved current target, so it comes back after a restart. All three should show the true state.

The offer countdown splits `remaintime` into h, m and s, then writes `h - 1` into `OfferTimeTxt`. A comment even records that 2h30m shows as 1 hour and 30 minutes. That is simply wrong, so the text should use h directly. For the bar between targets, the branch that zeroes `lastscroll` and `lastfill` only runs when `NowIndex == 0`. Any progress above zero but below `Targets[0]` probably falls into the "last reached step" logic, even though no step has been reached yet. Checking `NowIndex < Targets[0]` covers the whole range before the first target, and 0 is part of that range.

In the reset routine, `NowTarget` is set to 0 in memory, but the "ChallengNowTarget" pref is never written. A reload probably reads the old value back. I'll write 0 to that key beside the "ChallengProgress" reset. I still need to confirm that this key name matches the one the load code reads.

Tests should check three things. Two hours thirty remaining should read as 2 hours and 30 minutes. Progress between 1 and `Targets[0]` minus 1 should show an empty bar. After a reset and reload, the target should be 0.